FlushMemory declares the Windows working-set trim call with 32-bit integer sizes, but the native API takes pointer-sized sizes. In a 64-bit process the signature does not match, so the trim may fail or misbehave. It needs to work correctly on both 32-bit and 64-bit.

Today SetProcessWorkingSetSize is imported from kernel32 with both size parameters as int. FlushMemory calls it twice with -1, -1 on the current process handle, which per the comment asks Windows to trim the working set as far as it can. The native parameters are SIZE_T, which is pointer-sized. In a 32-bit process int happens to line up. In a 64-bit process the marshaller passes 32-bit values where the callee expects 64-bit ones. The -1 sentinel then probably is not seen as (SIZE_T)-1, and the call either fails or sets a meaningless size.

I am changing the two parameters to IntPtr, which tracks the native pointer width on both bitnesses. The callers pass new IntPtr(-1), which sign-extends to all ones on 64-bit and so keeps the "trim fully" meaning. UIntPtr would match the unsigned type more closely, but building -1 from it is awkward, and IntPtr carries the same bits. The int return value and the attributes stay as they are. I should check whether anything else in the project calls this import. A test running as a 64-bit process should show that the call returns nonzero and that the working set actually drops.